Comments throughout the app's view models, services and startup code still point to user-story tickets such as "US-08 #4", "US-16 #11", "US-055" or "US-074". Those references mean nothing to someone reading the code. They are drifting out of date, and they clutter explanations that are otherwise clear. I want the user-story and acceptance-criterion references stripped from comments and XML docs so that each comment stands on what it explains. Business-rule identifiers (RG-…), screen and module codes, and technical tags stay. No behaviour should change.

The agenda view model is full of comments that cite user stories. The class summary cites "user stories M02-US-08/14/16". The remarks say "US-08 #4" and "US-16 #4/#5". The DaysPerWeek constant and the Dialog property cite US-08 and US-16. So do the comments in NewAppointmentAsync, in the edit path before Dialog.OpenForEditAsync, in OnDialogPropertyChanged, in CurrentRange, and at the "petite liste du jour". The wording around each reference already says what the code does: a week runs Sunday to Saturday, the edit overlay is central, and the agenda reloads when the dialog closes. The ticket numbers add nothing a reader can act on.

The cause is traceability that was written into the source at development time. Those story numbers belong to the backlog, not the code. They go stale as stories are renumbered or closed, and the same pattern repeats across other files. The fiscal exports and declarations view models, the stock service, the realtime hub connection and the DI registrations in App all carry "US-" references too.

I have two options. One is to rewrite every comment. The other is to delete only the ticket fragments and keep each sentence as it is. I'm going with the second. The prose is accurate, and keeping it limits the risk of changing what a comment claims. I do rewrap a few lines where the removal leaves a sentence broken oddly. Examples are "par segment horaire du paramétrage :" and the NewAppointmentAsync comment, which now reads "contextualisé par le mode courant :".

Some identifiers look alike but must stay, because they carry real meaning. RG-M02-013 and RG-M02-012 are business rules that the code enforces. The realtime comment keeps "Mises a jour en temps reel (RG-M02-012)". The screen code S06 stays in the summary. Outside this file I keep PRD-M10 and RG-M10-001..017 in the stock service, and "TECH-9" and "matrix-tech-01 (TECH-2)" in App. I also watch the small cases. In "(US-16 #1/#9)" and "(US-08 #7, US-14 #6)" the parenthesis has to go entirely, with no stray comma or empty brackets left behind. The HTML entities in the XML docs, such as &#233; and &#234;, must survive intact so the generated docs still render. In FiscalDeclarationsViewModel the section divider "── US-055 : journaux structurés…" should keep its shape with only the ticket taken out. In App, "// US-061 : Agenda" becomes plain "// Agenda".

Beyond this file, I need to sweep the rest of the project for remaining "US-" references in comments and apply the same rule. The P15.12 and F-26 tags in the fiscal export summary go along with US-15.23, so that summary becomes just "Export comptable." That is the only place where I drop something other than a user story, and I should confirm those tags really are planning references before removing them. I also need to check that no string literal, log message or test name relies on these comment texts. Comments should not matter to any of those, but a grep will confirm it. The LoggerMessage attributes nearby, such as EventId 6553, are code and stay untouched.

No behaviour changes, so there is nothing new to unit-test. What has to hold is that the solution builds cleanly. XML doc comments must still be well-formed so no documentation warnings appear, and the existing tests must pass unchanged. A quick search for "US-" across the code after the edit should turn up no comment references. If the team wants this to stick, that search could become a lightweight check.